This file no longer compiles against the current state of the JTL Wawi code. Some table types, such as TArtikelShop, TEigenschaftWertPict and TSpracheUsed, can now resolve to more than one namespace. The minimum-article loader also still calls GetArtikel the old way, with explicit type arguments and a `convert` argument. The file should build again and load articles exactly as before, and it should drop imports it no longer uses.

The file imports both Draderel.Wawi.JTL.NewTable and Draderel.Wawi.JTL.Table. TArtikelShop, TEigenschaftWertPict and TSpracheUsed probably now exist under both names, so every unqualified use is ambiguous. The code here means the NewTable versions. I'll add using aliases that point those three names at NewTable, which is the same approach used in the order and payment files that are being cleaned up alongside this one. I prefer aliases to fully qualifying each use: the bodies stay untouched, and the scope of the change is obvious. Removing the whole Table import is not an option, because other types still come from it.

The minimum-article method calls GetArtikel<TArtikel, Artikel>(…) and passes TArtikel.CreateMinimumArtikel as `convert`. GetArtikel probably now takes the factory as `createArtikel`, and the explicit type arguments no longer fit. I'll drop the type arguments and rename the named argument. The language list (Deutsch, Englisch, Franzoesisch, Spanisch) and the other arguments, including onArtikel, maxCount and steuerRelevantesLand, stay the same. I still need to check that GetArtikel's new signature accepts CreateMinimumArtikel's delegate shape without further changes.

Several imports look unused, including Db.Extensions, Entity, Entities.Core and its Variante namespace, ShippingCostsStuff, Manufacturer, Helpers and the ArtikelstaffelStuff namespace. I'll remove them, and the compiler will tell me if one is still needed. A test should load articles through the minimum-article path and check that the same articles come back with the same fields, and that the aliased tables read the NewTable schema.